Printing reports fails when the app runs on a non-Windows system (Mono with libgdiplus). Each print saves the company logo into the work folder, and those paths use hard-coded backslashes, so the save and read break. Reports should print there with the logo, as they do on Windows.

Today every print routine writes the logo from login.ReflectionImage1 to a file by joining PathF with a name that starts with a backslash, such as "\logoImg.jpg". It then opens that file with a FileStream and reads it into a byte array for the header's image column. PathF itself is built with Path.Combine and then a literal "\" on the end. On Windows that only gives a doubled separator, which is harmless. Under libgdiplus, Image.Save takes the path exactly as given, so the backslashes become part of the file name and the file the FileStream opens probably does not match what Save wrote.

I want the separator decided once, in one place. PathF will end in Path.DirectorySeparatorChar, and every caller will append a bare file name. That means updating all the Print_Report routines: logoImg.jpg, ok.jpg, logo.jpg, Company.gif and UserForImage1.JPG. Path_Program stays unchanged because nothing here saves through it. A test should check that PathF ends with the system separator, and that a print on Linux writes and reads the logo at the same path, so the byte array is not empty.